The LMV cockpit classes, the automatic tyre inflation HUD handler and the military ignition controller, carry summary comments that restate what their names and members already say. These need hand upkeep and can drift out of step with the code. Remove them, leaving behaviour unchanged.

Today `AutomaticInflationHandler` opens with a long summary listing every light on the inflation panel. `SetInitialValues` has its own summary describing the start state, even though its body is the place to read that state, beginning with `LightsOffIgnition()`. `MilitaryLMVIgnitionControllerComponent` has the same kind of prose on the class and on `TgcEnabled`, `KeyInputState`, `Ignition`, `KeyEnabled` and `KeyActive`. Those one-liners mostly repeat the property names or their one-line expressions. Every change to panel logic means rewriting them too, and nothing checks that they stay true. I could rewrite them more tightly, but that keeps the upkeep problem. So I am dropping the summaries and letting the names and code carry the meaning.

I am keeping the `Tooltip` attribute on the blink-lamp timing field, because the inspector shows it and it is not a doc comment. No other files get the same cleanup. Nothing runtime changes, so the check is that the project still builds. I also need to confirm that no build setting turns missing XML documentation into warnings treated as errors.